Saved data comes out wrong on machines set to locales that use a comma as the decimal separator. Float values, both single ones and those inside float arrays, are written with the local format, so commas collide with the array delimiter and loading breaks. Saves should use one culture-independent format everywhere.

In SaveData, each hash entry is turned into a string. For float arrays the code appends floatArray[i] straight onto sValue, putting a "," between elements. For plain values it does string.Empty + hash[str]. Both rely on the implicit float-to-string conversion, which follows the current culture. Under a German-style locale 1.5 becomes "1,5", so an array like [1.5, 2] is written as "1,5,2" and can't be split back correctly. A single float also ends up with a comma, which a reader probably doesn't expect. The fix is to format floats with CultureInfo.InvariantCulture in both places. Ints have no decimal separator, so they can stay as they are. Strings and other objects must keep going through the plain concatenation so the isObject quoting still applies.

I won't change the process culture globally, because that would affect the rest of the app. The parsing side probably also needs InvariantCulture so it reads these values back, and I still need to check that. A test should set a comma-decimal culture, save a single float and a float array, confirm the output uses dots, and confirm a round trip gives the same values.